In the German language setting of the selection screen, the watch-video buttons say "Kaufe Münzen" ("buy coins") and the buy-coins button still shows English "Buy Coins". German players cannot tell which button plays an ad and which opens the coin purchase. Each button needs the correct German label.

In the German branch of the language setup in `selection`, `WatchVideoText` and `WatchVideoText1` get "Kaufe Münzen", which is the buy-coins wording. `BuyCoinsText` keeps the English "Buy Coins". It looks like the strings were shifted by one slot when the block was written. The fix is to give both watch-video fields "Video ansehen" and move "Kaufe Münzen" onto `BuyCoinsText`. "Video ansehen" already appears in `WatchToUnlockCharacterText` in the same block, so the wording stays consistent. The other German strings nearby stay as they are.

`MainGameScript` has the same German block with the same mix-up, so it needs the same correction, or the two screens will label things differently. Other language branches in both files probably deserve a look for the same shift, but I am only fixing the German one here. A test can switch the language to German and check that all three text fields hold these strings.